The test suite has no coverage of how the web-application features (FieldTypes, ImageModule, and the user-management feature) change web.config, or of the WCF quotas that installing the Publishing feature sets. I want a test that activates and deactivates them in sequence and checks the resulting httpModules, appSettings and compilation assemblies, and the quota values. Regressions in these deployment side effects should surface without a real farm.

The host's feature job already activates FieldTypes and ImageModule on the web application. For those features it prints the web.config modifications, httpModules, trust level, compilation assemblies and global.asax. It does not know the user-management feature, and it prints no appSettings. So I register SlamCmsUserManagementEventReceiver as "UserManagement" and route it to the web application's feature collection. I also add an appSettings line to the printout so the Slam.ConfigurationManager.Config entry can be checked.

The test activates FieldTypes, then ImageModule, then UserManagement. It asserts the CKEditor.NET assembly entry, httpModules reading exactly "ImageModule, UserGroupSynchronizeModule", and a config path under /config/slam.config. Then it deactivates in reverse order and expects httpModules, trust level, appSettings and compilation assemblies all to end empty. That pins down that every feature cleans up after itself. Output may carry \r, so I strip it before comparing exact lines. Last, installing Publishing must report 2147483647 for MaxReceivedMessageSize, MaxBufferSize and ReaderQuotasMaxStringContentLength.